The generated C# bindings for our IDL constants spell every value with a redundant explicit cast, such as `((short)(1))` or `((int)(2))`, even though the field is already declared with that exact type. Across the STV_COLL_MOS_*, PO_*, FO_*, RCIO_* and CtrlEvt* constants this is noise that makes the declarations harder to scan and differs from how the other binding files are being tidied. I want each ConstVal to be written as a plain literal so the values read at a glance. The compiled values and types must not change.

Today each IDL constant class in this file has a `public const short ConstVal` or `public const int ConstVal` whose initializer wraps the literal in a cast to the field's own type, inside doubled parentheses. Examples are `((short)(0))` in STV_COLL_MOS_USE_DISP_NAME and `((int)(4))` in CtrlEvtMNAutoDiscoveryJobFinished. The cast does nothing. For an `int` field the literal is already an `int`. For a `short` field, C# implicitly converts a constant `int` expression to `short` whenever the value fits, and every value here is one of 0, 1, 2, 4 or 8. So writing `ConstVal = 1` gives the same compile-time constant, with the same type and value, as the cast form.

The cause is just the style of whatever emitted these declarations: it casts every value to be safe, whether or not it needs to. Related binding files are being cleaned up the same way. In one, `(short)1` becomes `1` and `(byte)128` becomes `128`. In another, `((short)0)` becomes `0`. For the ExplicitSerializationOrderNr attribute arguments, `((short)(0))` becomes `0`. I want this file to match so the bindings read consistently.

Other options come to mind. I could leave the casts in place and only reformat the parentheses, but that keeps the noise the task complains about. I could replace the constant classes with an enum, but that would change the public surface: callers reference `PO_ZIPPED.ConstVal` and similar, and the IIOP mapping probably relies on this class-per-constant shape. So the smallest correct edit is to drop the cast and keep everything else the same. That includes the class names, the doc comments, the private constructors and the declared field types.

The main edge case is range. Implicit constant conversion to `short` works only when the value is within `short`'s range, and to `byte` only within 0 to 255. All the short values in this file are small, so nothing breaks. If an out-of-range value ever appeared, the compiler would reject it, just as it would have rejected the cast. The `int` constants have no conversion issue at all. Some CtrlEvt* values repeat, for example CtrlEvtSampleA and CtrlEvtSampleA_01 both use 1. That is unchanged; I am not altering any value, only how it is written.

No other code in this file needs to change for this. Callers see the same `const` type and value, so switch statements and bitwise combinations over flags like PO_TRANSACTION | PO_CRC32 compile exactly as before. I still need to check whether anything regenerates this file from IDL. If it does, the regeneration would probably bring the casts back unless the generator or a post-processing step is adjusted too. That is worth confirming, but it is not part of this edit.

For testing, a build is the main guard, because a value out of range for the field type would fail to compile. Beyond that, a small test could pin down the observable contract. It would assert that `PO_CRC32.ConstVal` is a `short` equal to 8, that `RCIO_IGNORE_DC_VERMM.ConstVal` equals 4, and that `CtrlEvtMNAutoDiscoveryJobFinished.ConstVal` is an `int` equal to 4. Checking a few of these through reflection, looking at FieldType and the literal value, would show that the type and value of each constant stay exactly as they were.